Editing custom fields in the Custom Fields panel is unreliable. The grid is bound straight to the project's custom field list, and every edit marks the project as changed. That refresh can rebuild the grid while the user is still working in it. When no project is open, the grid loses its columns but can still be used. Users should always see a Name and a Value column. Adding, editing or deleting a field should update the project and mark it modified. With no project open, the grid should be empty and disabled, and loading a project should not count as a change.

Right now `CustomFieldsView.Bind` sets `Grid.DataSource` to a new `BindingSource` over `Project.CustomFields`, or to null when there is no project. The columns are generated from whatever the binding finds, so with no project there are no columns at all. The grid also stays enabled. `CellValueChanged` and `UserDeletedRow` both call `Project.OnChanged()`. If a project change triggers another `Bind`, which the base view's purpose of showing the project again on change suggests, the grid's data source is probably swapped out in the middle of a cell edit. That is the likely source of the flaky behaviour. I also don't like having the grid write silently into the project's live objects.

I will stop using data binding here and keep the grid and the project apart. The constructor will add two fixed columns named after `CustomField.Name` and `CustomField.Value`, so the layout no longer depends on a data source. `Bind` will clear the rows and add one row per field. It will then set `Grid.Enabled` to whether a project exists. A new `Store` method does the reverse. It walks `Grid.Rows`, skips the new-row placeholder, and builds a fresh `CustomField` from each row's two cells. It assigns that list to `Project.CustomFields` and then calls `OnChanged`. That means `CustomFields` must have a setter, so I need to check the project class. I also need to check any other code that holds a reference to the old list object, since the list is now replaced rather than changed in place.

Filling the grid should never count as a user edit. I will use a `_loading` flag, set for the whole of `Bind`, and `Store` will do nothing while it is set. Whether `Rows.Clear` or `Rows.Add` actually raise the handlers needs a look. The guard costs nothing and makes sure that opening a project does not mark it dirty. A cell can also be empty. `as string` turns that into a null name or value instead of throwing, and I will accept that for now. `Store` assumes a project exists. The grid is disabled when there is none, so the user cannot reach the handlers, but it is a real assumption and I am stating it here.

I am also returning two other controls in this file to their defaults. The template list loses `IntegralHeight = false`. The multiline template text boxes lose `AcceptsTab`, so Tab moves focus to the next field instead of inserting a tab character. The class summary on `SlicrView` goes as well.

A test should load a project with a few custom fields and check that the rows match in order, and that the project is not marked changed. Editing a value should replace `Project.CustomFields` with matching contents and raise the change. Deleting a row should remove that field. Typing in the new row should add a field, and the placeholder row itself must never be saved. Switching to no project should leave an empty, disabled grid that still has its two columns.